In the object editor, opening the resource override panel hides the property container. This happens after undoing and redoing override commands and when a resource is selected. Users then lose sight of the properties they are editing. The override list should come to the front while the properties stay visible beside it.

Right now every path that shows the ResourceOverrideControl also calls HideControl<PropertyContainer>. That covers the command's Do path when m_success holds, the Undo path that restores m_selectedResource, the sibling override commands, and the resource-selection handler in the editor. So the override panel replaces the properties instead of joining them. The fix is to stop hiding PropertyContainer at each of those call sites. I also update the comment that says "in place of" so it describes the panel sitting beside the container.

Dropping the hide is not enough by itself. The host's re-show path only re-registers the control. It should also make the control visible again and select its TabPage, and it should do this without taking focus the way m_controlService.Show would. Otherwise a control hidden earlier, or a tab that is not selected, would stay out of sight.

The test should run Do/Undo on DeleteResourceOverride twice. After that, it should assert that both ResourceOverrideControl and PropertyContainer are Visible. The repeat matters because the show must keep working once the control has already been registered.